Class tracking analysis breaks when a class has no figures in one of the chosen exams. The chart request fails instead of leaving a gap. The Excel export lines up figures by position, so a missing class shifts the next class's numbers onto the wrong row. The per-subject score-band chart also fails for an exam that has not been calculated yet, when it should return empty series. Both chart and export should show a blank or null for the missing exam, and every other class should keep its own figures.

In the tracking chart handler, each exam table is searched with dt.Select on the class id, and the code indexes [0] of the result straight away. When a class has no row for that exam, the result is empty and the request throws. The export handler is worse. It checks dt.Rows.Count >= i + 1 and reads dt.Rows[i], which assumes every exam table has the same classes in the same order as the class list. One missing row quietly moves figures to the wrong class. For the score-band chart, probably the trim of the trailing comma runs on empty builders whenever tables exist but hold no rows, which is what happens for an uncalculated exam.

I will look up the row by clid in both places rather than by position. In the chart, an empty match gets the same null as a DBNull value. In the export, the cell is simply left unset. Guarding the comma trim on the first table having rows keeps the output at empty series. Sorting the tables so their rows line up is not enough, because the position mismatch comes from classes that are absent, not from order.

The tests should pin this down. For an uncalculated exam the sikpi action should return "[]|[]|[]|[]". After deleting one class's basickpi rows for the second exam, the chart should end with [[75.00,null],[62.50,67.50]]. The export rows should read "一班,75," and "二班,62.5,67.5". I also want to assert that the proportion analysis page requests GetExamSubjectSi, so the chosen subject's score bands are offered for export.